The Android app no longer builds against the current shared presentation library. Its enums now sit under a single `Enums` type instead of their own namespace, and the additional-tax value is now named `Percent`. The employee tax activity needs to compile again against that library and keep behaving the same for dollar and percent withholding.

This activity imports `ZalroTro.Presentation.Mobile.Enums` as a namespace and switches on `AdditionalTaxType.Percentage`. In the updated library `Enums` is a type that holds the enums, so a plain using directive on it fails. I'll switch to `using static ZalroTro.Presentation.Mobile.Enums`, which keeps `AdditionalTaxType` reachable without qualifying it. The percent case becomes `AdditionalTaxType.Percent`. The Amount case keeps its 6-character length filter, and the percent case keeps its existing handling.

The using directives for `ZalroTro.Mobile.Android.Enums` and `UI.BaseActivities` look unneeded here. I think they could also bring in a second `AdditionalTaxType` or another clash, so I'll drop them. `EmployeeTax` may now resolve to more than one type, so I'll alias it to the presentation one explicitly, as the data adapter does.

Other files need the same import fix and the `Percent` rename. `CustomDialog` now stores the withholding type as an int cast from the enum, so the int value has to map back to the right case here. A test should check that a stored percent value shows the percentage label and hides the dollar label.